Several test fixtures each repeat the same block that creates the AI pool and an inactive AIPoolCollection with one entry, then activate it. The caltrop/trapper test should build its pool through one shared rig helper instead, so the setup stays consistent and cannot drift between tests.

Right now this test makes an AIPool named "[AIPool]". It creates a GameObject "AIPoolCollection" and deactivates it before adding the AIPoolCollection component. It sets Entries to a single AIPoolObject: Caltrop, the mine prefab, starting size 1. Then it reactivates the object. The boar spawner setup and the Crimson Goregutter boss setup repeat the same sequence, with only the type, prefab and size changed. The inactive-then-active order is the detail that matters. The entries have to be assigned before the component wakes up, probably because it reads them on Awake or OnEnable.

I'm moving the sequence into a GameRig.Pool(type, prefab, size) method that returns the pool. That keeps the ordering in one place. Passing arguments covers all three callers, so no per-test subclass or builder is needed. Because the helper takes BaseObject, I still need to check that the mine, boar and boss prefabs all convert to it. The boss fixture can ignore the return value. The tests should keep spawning a caltrop from the pool exactly as before.